Message polling in the conversation view model keeps going after it has been stopped. If the stop request comes while a refresh is still in progress, the refresh restarts the timer when it finishes. Once polling is stopped, it should stay stopped until it is explicitly started again.

Right now the stop method calls _refreshMessagesTimer?.Stop(), and the refresh handler always calls RestartTimer() in its finally block. So if a refresh is in flight when the view asks polling to stop, the fetch completes and the finally block re-arms the timer. Polling then continues against a conversation nobody is watching. Stopping the timer alone can't prevent this, because the restart happens after the stop.

I'll add a _pollingStopped field. The stop path sets it to true before stopping the timer, and the start path clears it before its own stop-and-recreate logic. The finally block then restarts only when the flag is false. I prefer this to disposing or nulling the timer on stop, because the start path already reuses or creates the timer and the flag keeps that logic intact. The flag is a plain bool with no locking. That is probably fine if these calls all happen on the UI context, but it still needs a check.

A test should stop polling while a refresh is pending and then assert that no further tick occurs. A second test should stop and then start again, and confirm that ticking resumes.